The rotating-cubes obstacle never spawns food, unlike the other obstacles. Players should be able to collect food on it like anywhere else. Food placement should also follow the obstacles' left-to-right order, even when two food spots sit less than one unit apart.

The SceneBuilder sets up the TwoBoxRotate module with a rotate object and a killer collider, then registers its entries. It never gives the module a FoodSpawnLocation, so nothing spawns food there. The fix is to add one under the cubes' transform, placed like the other Add calls, at 4.4 along what is probably the x axis. A location anchored at a fixed offset on the module is simpler than tying food to the rotating part, because its position does not move with the cubes.

Another file is touched too. Obstacle.SortFoodLocations sorts with a comparator that casts the difference in x to int. Locations less than one unit apart therefore compare as equal, and their order is arbitrary. I'll switch it to a float CompareTo so "last" reliably means the rightmost location. A test should build a run containing TwoBoxRotate and check that food appears at the new location. It should also check that the order is correct when two locations are under one unit apart.